The sprayer tool decides whether a plant can be fertilized by checking raw numbers: stage 0 to below 4, type not 0, and not already fertilized. Other tools do the same. These magic numbers hide which growth stage is meant and are easy to get wrong. The checks should read in terms of named plant stages and plant types, and their behaviour should stay the same.

ToolSprayer checks the same condition in two places: the early return in the spraying path, and IsCorrectTypeAndStage. Each compares plantStage with the literals 0 and 4 and plantType with 0. Stage 4 is the one the harvester treats as ready to harvest, which the shared enum calls PlantStages.ELEVATOR. Type 0 is Plants.PlantTypes.NOTHING. I replace the literals with those members, cast to byte for the stage and sbyte for the type to match the field types. A named constant local to this class would just duplicate the enum, and the other tools (plow, seeder, baller, grass loader, harvester) are getting the same treatment, so everything should use one vocabulary.

The bounds stay exactly as they are: stage at least 0 and strictly below ELEVATOR, type not NOTHING, not fertilized. That only holds if ELEVATOR really is 4 and NOTHING really is 0, so I need to confirm the enum values. A test should show that stages 0 to 3 on a real, unfertilized plant pass, and that stage 4, type NOTHING and fertilized plants are rejected.